Setting MouseCursor on a display cursor link only has an effect before the link's native instance exists, because the value is only held in local storage. Once the native object is live, the cursor assigned from .NET should reach it, converted to the native cursor value.

In the property setter, the new cursor goes into FStorage.MouseCursor, converted with Vcl.TCursorList.NetToVclCursor. Nothing is sent on to the native object when there is no storage. The P/Invoke setter SLDataDisplay_o_TSLDisplayCursorLink_o_SetProperty_o_MouseCursor takes a System.Windows.Forms.Cursor, and its own comment says that object goes through default marshaling rather than as a handle value. That cannot match what the native side expects. The getter already returns Int32, so the setter should take Int32 as well.

I am changing the import's parameter to Int32 and dropping the misleading comment. In the setter, the storage path stays as it is but now returns early. Otherwise the setter calls the import with Get_Own_Handle() and the same NetToVclCursor conversion, so both paths use a single mapping. Other callers of this import probably need a check, since the signature changes. A test should set a cursor on a live link and read it back through the getter. It should also confirm that setting it on an unconstructed link still lands in storage.